The UIFormatStyle release method has a different meaningless name depending on which file calls it: ctw() in one painter, czo() in the popup and command-bar renderers, dgz() in another bar painter. So the same idea, giving back a format style once painting is done, is hard to recognise or search for. The wanted outcome is one descriptive name used everywhere, with the nearby comments kept in step, so the release pattern is plain to anyone reading the paint code.

Today this painter builds a UIFormatStyle in PaintCloseButton and PaintMenuButton, and for the pressed item in the paint handler. It also mutates the bar's shared uIStyles.FormatStyle to bold white text. Each of these ends with a call to ctw(). The comments above those calls name ctw() as the release step. Other renderers do the same thing through czo() or dgz(). Because the names differ and say nothing, a reader cannot tell they are the same operation. It is also hard to check that every style obtained is released. I am giving the method one name, DisposeInternal, on every call site and in the comments. I am not turning UIFormatStyle into an IDisposable used with using blocks. The shared bar style is deliberately mutated and then released at the end, not owned by the paint code, so a using block would suggest the wrong lifetime.

This is a rename only. The order of calls and every paint path stay the same, including the release of the mutated shared style after the pressed-item branch. The method definition on UIFormatStyle has to carry the new name. Every other caller across the project has to be updated too, or the build fails, so I will search for leftover ctw, czo and dgz calls. Comments that mention the old names need the same update. The build is the main check. A paint smoke test that renders a bar with a pressed item would confirm that nothing in the drawing changes.